The settings metadata attribute only accepts its single long positional constructor. Setting enums that use the older argument style (parent key, delegate key, friendly name, display position, a unit string, a validation pattern) or the named-property style (name key, minimum data length, data type and so on) no longer compile against it. There is also nowhere to record whether a setting should refresh the commanding indicator or whether it is user driven. I want the attribute to accept all three styles and carry the same metadata, so the enums can move over without rewriting every declaration.

Right now the attribute has one constructor. It takes topicSubject and topicProperty as required strings, followed by a long list of optional parameters that end at warningPrompt. Every property is get-only and is set once in that constructor. Positional uses such as the panel settings with "settings", "current.alarms.delay", null, StringCasing.AllLower and so on still bind to it. The declarations that use parentKeyName:, delegateKeyName: and friendlyName: by name cannot, because no parameter has those names. The named-property style cannot work at all, because C# attribute named arguments need public settable properties, and there are none.

For the older style I will add a second constructor whose parameter names match what the enums already use. category comes first, then parentKeyName, delegateKeyName, name, casing, friendlyName, displayPosition, unit, permission, level, valueType, refreshCommandingIndicator, userDriven and validationPattern. It chains into the main constructor. The unit arrives as a string, so I convert it with UnitFromEmbryxString and fall back to Unit.Empty when it is null or empty. validationPattern maps to regExValidation, and the description is passed as null. I chain instead of copying the assignments so that whatever the main constructor derives stays in one place. Because category is the first required parameter, I expect the existing named-argument calls to supply it, and I will check each one while moving them over. Overload resolution probably stays unambiguous: the two constructors differ in their required leading parameters, and named arguments only match one set of names.

refreshCommandingIndicator goes on the main constructor as a trailing optional parameter, so existing positional calls are unaffected. It backs a get-only RefreshCommandingIndicator. UserDriven defaults to true and is set only by the older-style constructor.

For the named-property style, a parameterless constructor chains with null topic subject and property. These are declared non-nullable, so a bare attribute leaves them null, and callers that read them need a look. The public setters are thin aliases over existing properties, whose setters become private. NameKey sets DisplayName and fills Description only if it is still null. DescriptionKey writes Description directly, so an explicit description wins whatever the order of assignment. In practice DescriptionKey always overrides, and NameKey never clobbers an earlier description. MinDataLength keeps its own backing field and sets Required to value > 0, which also means assigning 0 clears Required. ValidationRegex aliases RegExValidation, and NonPresetValue aliases PlaceholderText. DataType replaces a null with typeof(string) and recomputes Options through GetOptionsForType, so an enum-typed setting still exposes its choices. NameLocKey and DescriptionLocKey are plain auto-properties for now.

Alongside this, the rename from the Dalrevik prefix to Embryx has to carry through the enum declarations and the EnumExtensions accessors. The network device enum uses the full positional form, so its argument order has to keep matching the main constructor exactly, including the trailing warningPrompt. Callers of CanWrite, IsReadOnly and the similar helpers should keep working unchanged, because they only go through EmbryxSettingMetadata().

Tests should pin down several things. For the older-style constructor, reading the attribute off a member built that way should give parentKeyName as TopicSubject, delegateKeyName as TopicProperty, friendlyName as DisplayName, displayPosition as DisplayOrder, a unit string converted to the expected Unit (and Unit.Empty for null), validationPattern as RegExValidation, and the RefreshCommandingIndicator and UserDriven values passed in. For the named-property form, the tests should cover NameKey setting both DisplayName and Description, DescriptionKey overriding, MinDataLength = 1 making Required true, a null DataType giving string, and an enum DataType populating Options. A positional declaration should also show RefreshCommandingIndicator false and UserDriven true by default.